When a player places a trap on a tile that already holds one, and the new trap would push the map over its trap cost limit, the "TrapLimitTips" message appears and the placement is refused, but the trap that was already there is gone anyway. A refused placement should leave the map exactly as it was. The trap being replaced should still not count against the limit. Also, in the second placement path, a replaced trap is not cleared from the battle manager, so a stale trap lingers there. This affects both trap placement entry points.

In both placement methods the order is wrong. When CanReplace is true and mapMSG.UnTile(_index) succeeds, the code recycles the old building through buildingMgr, dismantles it by Id and nulls its gridBuildingDict slot. Only after that does it call mapMSG.CheckTrapTotalCost(_trapId). If that check fails, the method shows the tip and returns false, but the old trap has already been destroyed. The removal is what makes the check fair, because the outgoing trap's cost drops out of the total. It is also what makes a failure destructive.

Moving the cost check above the removal is not enough by itself. The old trap would then count toward the total, and a same-cost or cheaper swap at the limit would be rejected. So I want a small helper that runs before anything is torn down. When replacing, it takes the map edit handle from GetUGCMapEditHandle, untiles the index to get the old id, runs CheckTrapTotalCost, and re-tiles the old id at once if there was one. The state is only changed temporarily, and only on the edit handle. Recycling and dismantling the building objects is left until after the check passes. I am assuming the edit handle's UnTile returns -1 when nothing is tiled and that Tile with the trailing true restores the cell cleanly. The CanReplace logic seems to rely on the same pair, but I should confirm that re-tiling doesn't fire side effects or change ordering in the cost total. Both methods call the helper with the same arguments, so the behaviour stays the same on both paths.

For the second method, the replace branch also needs to remove the old trap from buildingMgr.ugcBattleManager via RemoveTrap. It has to read gridBuildingDict[_index].ugcBuilding before the slot is nulled, so the call goes between Dismantle and the null assignment. I should check that RemoveTrap tolerates being called on a building that has already been recycled.

Tests should cover four cases. First, replacing a trap when the new one exceeds the limit: the placement fails with the tip, and the old trap, its dictionary entry and the map state are all unchanged. Second, replacing at the limit with a trap of equal or lower cost: it succeeds. Third, a non-replace placement over the limit: it fails as before. Fourth, in the second path, a successful replace leaves no entry for the old trap in the battle manager.